The communication dialog in Comun.ZalvaZa, which sends a case communication by email or letter, relies on a shared interveners panel for its list of recipients. That panel brings in its own loading logic and dependencies, and this dialog only needs a simple list. I want the dialog to show the case's interveners itself, with the name, an Email checkbox, a Letter checkbox and the email address. In a transfer it should list only the opposing parties. "Send" should act on whatever is ticked, and warn as it does today when nothing is ticked, without going through the shared panel.

Right now the dialog puts a pnlListaIntervientes, docked to fill, between the subject panel and the button bar. On load it calls the panel's CargarDatos with the instance, company, case number, year, the transfer flag, Config and the operator. In btnEnviar_Click it reads the panel's listaSelecCorreo and listaSelecCarta. If both lists are empty it shows "Marca algún interviniente para la comunicación." and stops. The dialog only needs two lists of DataRow from the panel, so the panel is more than this form requires.

My plan is to keep the data in a DataTable field and show it in a plain DataGridView docked where the panel was. The table comes from the expedientes service. When _esTraslado is set I call ObtenerIntervinientesContrariosExpediente, otherwise ObtenerIntervinientesExpediente, passing false as the last argument. I still need to check what the panel did with Config and _operador, because I no longer pass them. If it filtered or enriched the rows based on them, that behaviour is lost unless I add it back. I also have to confirm that the returned tables have "nombre" and "email" columns, since the grid columns bind to those names.

For the checkboxes I add two bool columns, bcorreo and bcarta, to the loaded table, with DefaultValue false. I expect existing rows to pick up false instead of DBNull, which matters because I read them with Field<bool>. I define the grid columns by hand in InitializeComponent and turn AutoGenerateColumns off, so the service's other columns stay hidden. Name and email are read-only. I also disable adding and deleting rows and hide the row headers. Loading is in its own method, called only from the load path. If it ever runs twice on the same table, adding the columns again would fail, so it should stay a one-shot call.

Reading the marks needs care. A DataGridView checkbox toggle stays in the cell editor until the cell is left. If the user ticks the last box and goes straight to Send, that tick could be missed. So the helper that collects marked rows calls gridIntervinientes.EndEdit first, then filters the table with AsEnumerable and Where on the chosen column. btnEnviar_Click then builds listaCorreo and listaCarta from that helper, and the empty-selection warning stays as it is. The rows returned are the table's own DataRows. The rest of the send code should get the same kind of rows it got from the panel, though I need to check that it doesn't rely on columns the panel added.

Supporting edits are small. I drop the Comun.ZalvaZa.Paneles using and add System.Linq. AsEnumerable also needs the DataSetExtensions assembly, which the project probably already references. Both the Controls.Add call and the field type change to the grid. I can't tell whether pnlListaIntervientes has other callers, so I leave it alone here.

A test should check several things. A normal case lists all interviners, and a transfer lists only the opposing parties. Rows start with both boxes unticked. Clicking Send with nothing ticked shows the warning and sends nothing. A row ticked for email lands only in listaCorreo, and one ticked for letter lands only in listaCarta. A box ticked as the very last action, without leaving the cell, is still counted.